Every launch forces the Japanese UI with the PuTongHua voiceover, even though that voiceover pairs with Chinese. The PuTongHua option in the voiceover panel also picks its language by a bare number. Launch should default to Simplified Chinese, choosing PuTongHua should switch to Traditional Chinese, and tests should check both.

Today GameplayManager's launch path and SetDefaultLanguage both call SetGameLanguage(3), and the launch test shows that 3 is AvailableLanguage.Japanese. The PuTongHua handler calls SetGameLanguage(12), and nothing in the code says what 12 means. I will pass casts of the enum instead: AvailableLanguage.ChineseSimp at launch and in the default, and AvailableLanguage.ChineseTw for the PuTongHua choice. That fixes the wrong default and makes each call say what it picks. Changing the launch language breaks tests that compare against English literals. Those tests should read the expected text through a small helper that looks up a localization key in the current language, so they pass whatever the default is.

In the menu test I will click "PuTongHua" and assert that the language is ChineseTw and the voiceover is PuTongHua. That handler ends by hiding the voiceover panel, so before the existing Cantonese click I reopen it with ShowVoiceoverPanel(null). The existing Cantonese assertions, including a saved setting of 2, stay as they are. The launch test should pin ChineseSimp and a saved CurrentLanguageSetting of 1.